Several gage screens break or quietly change data. With a gage near the end of the list shown in details, choosing a filter that leaves fewer gages can fail instead of listing them and showing the first. Previewing the filtered list should still open the report. In Details View, the record navigator and Save should move between gages and store edits. Worst, just browsing gages on the status tab writes today's date into gages that had no schedule or specific date. Browsing must never write dates, and each gage must show its own. These behaviours need tests so they stay fixed.

In the status panel, the branch for the specific-date choice and the branch for the schedule-date choice each fill an empty date with today. This runs whenever the branch runs, and that includes a record that is only being displayed. Because the pickers are data-bound and write their value back, moving from gage to gage on the status tab probably stamps today into records that never had a date. The default is only useful when the user picks that choice, so I gate it on UserChanged. Displaying a record then keeps its dates, empty ones included. The picker also does not repaint when only its format switches to or from the empty format, so I invalidate it in both places where that happens.

The filter problem comes from rebinding. ViewBase gives ParentBindingSource a new DataSource and DataMember while the currency manager still holds the old position. The old position can be past the end of the smaller list, so filling the fields there throws. I suspend binding during the swap, resume it, and reset the bindings, so the fields are filled only once the position is inside the list. The other route would be to reset the position by hand before the swap, but that fights the manager and depends on the order in which it does things. In Details View the grid can shrink to its header alone and then cannot move to a row. I set the splitter's MinSize to the header height plus two row heights so the grid keeps room for a row and a scroll bar.

The tests should pin each behaviour from the user's side. For the filter, I show T-3 in details and apply the overdue option. The list should then hold only T-1, the details field should read T-1, and previewing the list should open frmReport. For Details View, I move next to T-2, edit Description, save, and check the value in the database. Moving back should show T-1 again.

For the status tab, I give T-2 a schedule date of 2026-12-01 with 24 days and apply. Then I browse T-1, T-2, T-1. T-1's specific date must still be DBNull, and T-2 must still show its own schedule date. The database should hold T-2's schedule date and a calibration due date of 2026-12-25. No row may have a specific date, and no row other than T-2 may have a schedule date. That last count is the check that catches dates written by browsing.